The bonus sprite's wobble spins at a speed that depends on frame rate, so it looks faster on quick machines and slower on slow ones. It should turn at a steady rate in game time on any frame rate, still following time scale and pausing.

The rotation of the bonus sprite advances `spriteRotationAngle` by `Time.fixedDeltaTime * Time.timeScale * 160f` on every call. That step is a constant per call, not the time that has actually passed. This code probably runs once per rendered frame, so the angle grows with the number of frames. A high frame rate spins the sprite faster than intended, and a stutter slows it down. The fix is to scale the step by `Time.deltaTime`. It is the real elapsed frame time and already includes `timeScale`, so I drop the separate `Time.timeScale` factor rather than apply it twice. The rate of 160 degrees per second of game time stays the same.

Edge cases: when `timeScale` is 0, `deltaTime` is 0, so the sprite still freezes while paused. Slow motion still slows the spin in proportion. The tilt clamp and the sine-based amplitude are not touched. A test should check that over one second of game time the angle advances by about 160 degrees at different frame rates. It should also check that the angle does not move when `timeScale` is 0 and moves half as fast at 0.5.